The XML docs on Register name the severity and category enums by the wrong qualified names. They say RenteTo.Athenaeum.Logging.Entry.LogSeverity and Entry.LogCategory, but the types are referred to as RenteTo.Athenaeum.Logging.LogSeverity and LogCategory. Callers who follow the docs look for types that do not match. Separately, the dispatch filter's "match every category" rule is written as a bare zero. It should read in terms of the LogCategory value that means "all categories", so the intent is plain to readers.

The Register documentation points readers at Entry.LogSeverity and Entry.LogCategory. The code in this file refers to them simply as LogSeverity and LogCategory inside the RenteTo.Athenaeum.Logging namespace, so the names in the docs look stale. I'll correct both param descriptions. I should still confirm that neither enum actually lives in a nested Entry namespace or type elsewhere in the project before I trust the new names.

In the dispatch loop, each entry's severity and category are converted with Enum.ToObject. Writers are then selected where registry.Category equals 0 or equals the entry's category, and where registry.Severity is less than or equal to the entry's severity. The bare 0 hides what it means. Comparing against LogCategory.None says it directly: a writer registered under None receives every category. This depends on LogCategory.None having the underlying value 0, which I still need to check. If it doesn't, the wildcard meaning changes, and so does the updated comment.

I'm leaving the severity rule as it is. A writer registered at value 2 still gets entries of 2 and above, and I only reword the comment around it.

For tests, I want three cases. A writer registered with LogCategory.None gets entries from several categories. A writer registered with a specific category gets only entries of that category. A writer never gets entries below its registered severity.